The new DBTrans/Rodocred freight payment integration pays and tracks contract instalments, but there is no way to record an instalment's sending state at the administrator when all we know is the branch's account payable sequence. Payment results must be recorded against the right instalment.

This class already has a static update that stamps instalments as EmProcessamento, keyed by grupo, empresa, filial and unidade. The DBTrans service pays instalments (RegistrarOperacaoViagem) and follows their status. I expect it will need to write back whatever state results, and at that point it probably holds the account payable's sequence rather than the instalment's own key. So I want a companion static method. It takes the connection, the grupo, empresa, filial and unidade keys, the account payable sequence and a SituacaoEnvio value. It runs an update on pagamentoeletronicofrete_parcela, setting situacaoenvio where sequenciacontaapagar matches.

I follow the existing pattern: a short-lived Parcela opened on the caller's connection, Executar with named parameters, and the enum cast to int. That keeps it inside the caller's transaction. I take the state as a parameter instead of hardcoding it. That way one method covers success, failure and reprocessing.

There is an edge case. If several instalments share an account payable sequence, all of them get updated. I still need to confirm that the mapping is one-to-one. A test should check that only the row matching all five keys changes, and that it gets the given state.